The FN RF channel count in textBox4 shows up divided by ten. A device reporting 120 channels shows "12.0", and 240 shows "24.0". The channel number is a plain integer and should appear exactly as the device reports it. Writing a value back is not affected.

textBox4 is tagged with a VariableSnmpVar for fnRFChannelNum on ".0", and its ToValueMode is NumberOver10. That mode fits the tenth-scaled readings such as optical receiver power and internal temperature, which the comment above describes. The channel count is not stored in tenths, though, so the display comes out as "12.0" where it should read 120. The fix is to switch this one variable to ToValueModes.Normal, the mode already used for commonNELogicalID. The optical power and temperature boxes keep NumberOver10. I don't want to patch the text after formatting, since the mode selection is where the scaling is decided.

The same mistake exists in the other panel class built on VarSnmpVar, which uses Divide10 for fnRFChannelNum. That one moves to OriginalString. The WR1082MONU and WR1004SJ tests should then expect "120" and "240" when the device reports 240. The Sets expectation, where typing "30" writes 300, probably still needs a look against the setter in textBox4_DoubleClick, because I am not changing the write path.